The business-event mapping code into entities is cluttered with casts that convert values to the type they already have, plus using directives nothing references. This adds compiler and analyzer noise and makes the mappings harder to read. It should be tidied without changing any mapped value.

This mapper copies fields from the source event onto the entity. It casts DocumentActionIntended and DocumentActionPerformed with (int) before assigning them to DeliveryIntention and DeliveryAction. The file also imports System and System.Runtime.CompilerServices, which nothing in it seems to use. The casts are probably redundant: the source properties and the entity fields most likely share a type already. I will confirm that against the declarations before relying on it. The sibling mappers have the same pattern with (int), (int?), (decimal?) and interface casts, so I'll clean those up the same way.

The one real risk is a cast that isn't actually redundant. An enum-to-int conversion that is still needed would fail to compile. A cast that steers overload resolution would quietly change which method runs. The comment on the TimeAllocationData call in another mapper says its cast does exactly that, so I need to check that call resolves to the same Map overload without it. Everything else, including CachedTaxAmount and DateOccurredIs13Period, stays as it is. A mapping test should pin DeliveryIntention and DeliveryAction to the source values.